Nota fiscal items can't be listed across a period together with their note's emission date, the other party's name and their lots. A query screen needs all of that on each item row to show a useful period view.

Today the item class in this file carries only a few join-only extras, DescricaoProduto and MedControlado, both marked NAO_MAPEADA. The new period queries join the header and Pessoa and select NfEntradaCab.DataEmissao and Pessoa.Nome AS NomePessoa, probably in the same way on the saída side. Those values have nowhere to land on the item object. The screen also wants each item's lots attached to it. So I am adding DataEmissao, NomePessoa and a List<NFBaseItensLote> for the lots, which needs System.Collections.Generic. All three must be NAO_MAPEADA so that Insert and Update never try to write columns the items table lacks. I follow the existing DescricaoProduto pattern rather than returning a separate DTO, because the generic ListT mapping already fills unmapped properties by column name.

There are some edge cases. NomePessoa comes from a LEFT JOIN, so it can be null. DataEmissao is a non-nullable DateTime, so queries that don't select it leave it at its default. LotesProduto stays null until the screen fills it, which I will state in the doc comment. A test should insert an item, confirm it still inserts with these fields present, and confirm the period query returns it with its lots.